The XML lookup helpers in TMachInfo keep dead locals: node names that are read and never used, and temporaries that only copy InnerText along. This clutters the code and raises unused-variable noise. The helpers should read plainly while returning exactly the same values as today.

Today the single-value helper loads sInfoWMI_XML into an XmlDocument, picks a node with SelectSingleNode(sNameXPATH), and stores its InnerText in sValue. On the way it copies InnerText into sInnerText and reads xmlNode.Name into sName, which nothing uses. The multi-value helper does the same inside its foreach over SelectNodes: it reads node.Name, copies InnerText into sInnerText and then into s, which is declared before the loop, and only then writes sEntries[i++]. I am assigning InnerText directly in both places and dropping sName, sInnerText and s.

This should change no behaviour. When SelectSingleNode finds nothing, today the crash comes from reading .Name on a null node; after the edit it comes from .InnerText instead. It is the same null-reference exception, caught by the same catch (Exception), so the fallback stays the same. A test should pin down that a matching XPath returns its InnerText and the array holds one entry per matched node, in order. A missing node should still land in the catch. The registry and BIOS helpers get the same inline tidy-up.